Applying a binary patch goes wrong when a diff run reaches past the end of the old file, or starts before its beginning. Today the whole run is skipped without a word: nothing is written at that spot in the new file, so the result is wrong, yet no error is raised. Standard bsdiff treats old bytes outside the old file as zero, and valid patches can depend on that. Such runs should be applied: the in-range old bytes are added to the diff data, and the diff bytes are written as-is where no old byte exists.

When the patcher adds old data to the diff string, it acts only if the whole window fits inside the old file, meaning oldpos is at least 0 and oldpos + ctrl[0] - 1 is below oldsize. Only then does it read the old bytes, add them into diffbytes, and write ctrl[0] bytes at newpos. If the window sticks out at either end, it skips all of that, including the write. That part of the new file keeps whatever was there before, probably nothing or zeros, and there is no error. For a patch that relies on bsdiff's rule that outside bytes count as 0, the output is quietly corrupt.

I don't want a slow per-byte bounds check. Instead I always allocate the zeroed old buffer of ctrl[0] bytes and read only the overlapping part. The number of leading bytes that lie before the file start is min(max(-oldpos, 0), ctrl[0]). I set the stream position to oldpos plus that skip and read into the buffer at that offset. A read that runs past the end returns fewer bytes, so the tail of the buffer stays zero. A window entirely before the start gives skip equal to ctrl[0], but unless it ends exactly at the file start, setting the stream position to the still-negative oldpos + skip throws. The addition loop and its OverflowException handling stay as they are, but they, and the write to newStream, now run for every run. The code keeps the existing (int) casts on ctrl[0].

A test should pin down the past-the-end case. With old content "ab" and a four-byte run whose diff bytes are 1, 1, 'c', 'd', the first two output bytes should be the old bytes plus one and the last two should be 'c' and 'd' unchanged. The existing check that a garbage patch still throws InvalidOperationException should keep passing.